The GOST 19326 / 19624 bevel gear calculation tests its options against enum values whose names do not match the standard. Axial form I is called "FormA" next to FormII and FormIII. A straight tooth is also "FormA". One-sided wheel cutting is "TrueInvolute". The computed W parameter is "NotExist". The mean normal module is just "Normal". This makes the geometry code hard to check against the standard and easy to get wrong. The options should use the standard's own terms, and every GOST bevel calculation should give the same results as before.

This file holds the GOST bevel helpers. They branch on five option types. The module type tests against BevelModuleType.Normal to decide whether gearModule is already the mean normal module. The W-parameter routine tests BevelWheelCutterCalcTypeGost.NotExist to pass the computed w through unchanged. The dedendum-shift routine zeroes dmr when the tooth form is BevelToothFormTypeGost.FormA. The angle, addendum, dedendum, face and root routines treat BevelDepthwiseTaperGost.FormA and FormII as the tapered-depth cases. The adjusted transverse thickness scales linearly with cone distance when the cutter is BevelWheelCutterTypeGost.TrueInvolute.

The problem is naming, not arithmetic. "FormA" sits in the depthwise-taper type next to FormII and FormIII, yet it means axial form I. The same label is reused in the tooth-form type for straight teeth, and the comment in the dedendum-shift routine says "the form is not A" when it means "the teeth are not straight". "TrueInvolute" stands for one-sided cutting, the opposite of the two-sided case. "NotExist" names the option in which W is simply calculated, as opposed to rounded by GOST 11902 or entered by the user. Anyone reading these routines against GOST 19326 has to translate every label, and that is how mistakes creep in.

The types are being made standalone with terms from the standard. BevelDepthwiseTaperGost gets FormI, FormII and FormIII. BevelToothFormTypeGost gets Straight and Circle. BevelWheelCutterTypeGost gets OneSided and TwoSided. BevelWheelCutterCalcTypeGost gets Calculate, RoundByGost11902 and UserInput. BevelModuleType gets MeanNormal, MeanTransverse and OuterTransverce. I am renaming in place rather than adding aliases. Two names for one value would keep the confusion alive, and the point is one term per concept. The comments change with the code, so "form A" becomes "form I" or "not straight", and "true-involute" becomes "one-sided". Every branch keeps its body. Fall-through cases still leave the BevelDoublePair defaults or return zero, and w stays 0 when the module type matches neither branch.

Other code has to move in step. The Ka calculation currently compares FormTypeGost against a separate BevelFormTypeGost.I. It should test BevelDepthwiseTaperGost against FormI instead, so one notion of axial form drives both the Ka selection and the outer-addendum formula. IsBevelNonStraight refers to the nested Bevel.BevelToothFormTypeGost.Strait and the DIN and GOST 1758 equivalents, so it needs the top-level Straight names. The module-type checks in the model-data calculation, including the table-driven W branch, need MeanNormal. That class also becomes partial, and the KoefPi constant leaves that part of it; whether another part still declares it needs a look.

The edge case that worries me is persistence. If these options are stored as integers in saved documents or dialog state, the new declaration order must match the old one, or existing files will silently switch form or cutter type. I still need to check the old ordering and any string-based serialization against the new names. UI captions bound to enum names probably need the same review.

Tests should pin behaviour through the rename:
- With FormI, each dedendum angle equals mean dedendum over mean cone distance, and each addendum angle equals the mate's dedendum angle.
- With FormIII, the outer addendum and dedendum deltas are zero, and face and root angles equal the pitch angle.
- With Calculate, W and the initial thickness correction pass through unchanged.
- With MeanNormal, the w formula uses gearModule directly.
- With OneSided, the transverse thickness scales by the cone-distance ratio.
- With Straight teeth, dmr is zero.